The source files under the LORNETIA namespace begin with long, piled-up lists of using directives. Many pull in libraries like ZXing, iTextSharp, NPOI, PDFRender4NET and Newtonsoft.Json, or System.Management and System.Web. This clutters the headers, hides each file's real dependencies and makes maintenance harder. Each file should import only what it actually uses.

This file's header imports thirty namespaces. Among them are System.Collections.Generic, System.Management, System.Web.Script.Serialization, O2S.Components.PDFRender4NET, iTextSharp.text.pdf, NPOI.XSSF.UserModel, System.Data.OleDb, several ZXing namespaces, System.Net.Sockets, System.Linq, Newtonsoft.Json, System.Security.Policy and System.Transactions. I believe the body needs only System, System.Collections, System.Data, System.Drawing, System.Drawing.Printing, System.Windows.Forms, System.Runtime.CompilerServices and System.Threading. I'll trim the header to those eight and leave the namespace body alone, rather than relying on an IDE-wide cleanup that might also reformat code.

The risk is a type that still resolves through a dropped namespace. Examples are a generic List or Dictionary, a LINQ extension method, or a ZXing writer. Only a compile will confirm it, so the real check is a clean build of the project. Several other files in LORNETIA get the same treatment. Some of them also carry small behavioural edits, which I'll keep apart from this cleanup so any break is easy to trace.